The in-game result screen code is very hard to maintain. Most of the state it uses, such as the input lock, the button-enable switch, the left and right popups and their closing flags, the next map id, the item-guide switch and the cached stage-ready UI, sits in fields whose names are long strings of letters and digits that say nothing about their purpose. Anyone fixing a bug in the Next Stage, Replay, List or Home buttons must first work out what each field means. Those fields should carry descriptive names, and the screen's behaviour should not change.

The result screen's button handlers all follow the same pattern. TouchListButton, TouchNextStage and TouchReplay return early when one bool is false. That bool is the one EnableButtons sets, and it starts at true. They also return when a second bool is already true. If the cached StageReadyUIControl is active in the hierarchy, they pass the tap to SetClearRewardInformation instead. Otherwise they set the second bool and navigate. ArenaBattleUIClose and DengeonUnlimitedReadyUIClose clear that second bool again. The two popup-close helpers destroy a GameObject, clear a closing flag and null the reference, so EndMovingPopupForShow skips it. None of this can be read from the field names, which are all opaque identifiers like c273fe075b9e49a31d9fcd004a6ac8a66. The meaning can only be recovered from usage and the comments.

Since the class is partial, the fields are declared in another part. I give every one a name that matches its role: isInputLocked, buttonsEnabled, rightPopupObject, leftPopupObject, isClosingRightPopup, isClosingLeftPopup, nextMapID, isItemGuideActive and stageReadyUIControl. The rest of the declarations get the same treatment, for example resultPanel, nextStageButton and partnerSlotsByUuid. Every use across all the partial files has to change with the declarations. A missed reference fails to compile, and that failure is the check I want.

The class already shows another way to do this. The fusion values are exposed through read-only alias properties like _beforeFusionForce over _oldFusionExp. I could add readable properties on top of the opaque fields. However, most of these fields are written as well as read: the lock, the popups and nextMapID. Two names for the same state would leave readers guessing which one is authoritative. Renaming the fields directly keeps a single name per piece of state.

One edge case needs care. Several of the renamed Transform fields in the declaring part are marked SerializeField. Renaming a serialized field can drop the reference stored in the prefab or scene. That probably needs a FormerlySerializedAs attribute or a re-check of the prefab wiring, and it still needs a look. The fields used in this file are plain private state, not serialized, so the risk there is only compile-time. String-based hooks stay untouched because they refer to method names, not fields. One example is the "ReadyStageUIClose" name passed to CallbackHandler, and the "Mask" and "StageList_Btn" lookups likewise use child object names, not fields.

The rename is meant to change no logic. Every comparison stays exactly as written, including the checks that nextMapID is non-zero and not above MAX_STAGE_INDEX. The flag lifecycles also stay as they are, including when isItemGuideActive is set and what reads it in the while loop. The log line in TouchNextStage keeps its existing "_isUnusebleInput" label text. Only the value expression feeding it changes name.

For verification, the project must build with no remaining references to the old identifiers in any partial file. Beyond that, behaviour should match the current build. A second tap on List, Next Stage, Replay or Home while locked must do nothing, and closing the arena or unlimited-dungeon ready UI must unlock. When the stage-ready UI is active, taps must route to SetClearRewardInformation with the same three arguments per button. Next Stage must stay hidden when there is no next map. The stage-ready UI must be instantiated only once. After the slide-in, the popups' Mask children must activate, and closing must destroy them. The prefab's serialized button transforms should still be assigned in the inspector.